ParticipanteEstadoPLsSel in EvbeLio.BS.BD refers to its base list class and database engine as HG.BD.LsSel and HG.BD.Motor. The shared library's namespace is now under EVROLIN, so those short names no longer resolve and the class fails to build. It needs to compile against the shared library again.

The class derives from HG.BD.LsSel, and its constructor takes an HG.BD.Motor. The constructor passes the base class the table ESTADOPARTICIPANTE_TBS, the code and description columns, the filter ACTIVO = 'A', and the ordering "Estado DESC". The base-library types now sit under EVROLIN.HG.BD, and other data-layer files are moving their usings to EVROLIN.HG.BD and EVROLIN.HG.Comun. From inside EvbeLio.BS.BD, a bare HG.BD. prefix probably no longer binds to anything.

Here the names are written fully qualified inline, not imported through a using. The least disruptive fix is to keep that style and use EVROLIN.HG.BD.LsSel and EVROLIN.HG.BD.Motor. Adding a using would also work, but it is a bigger edit for two references. Nothing about the query arguments or AgregarItemTodo changes. I should still look for other BS classes that use the old HG.BD prefix. A build, plus a check that the list still returns only active states in descending order, covers it.